Building the deployment web structure can crash with a null reference on the last row. This happens when no existing element matches the current parent ID. The children gathered for that final parent should still be attached where a matching element exists, and the build should finish without throwing.

On the last row, when childElement holds entries, the code looks up the existing DeploymentWebStructureElement by parentID inside rootElement and assigns the collected children to its Element. GetExistingWebStructureElement can probably return null when nothing matches. That happens, for instance, when the last row's parentID doesn't correspond to the group being accumulated. Judging by the prevParentID name, the pending children likely belong to the previous parent. In that case the assignment dereferences null and the whole build fails.

I'll look up parentID first and fall back to prevParentID. If neither matches, I skip the assignment so nothing throws. That drops the orphaned children, which I think is better than crashing the whole deployment, though I still need to check whether that loss matters to callers. A test should cover three cases: a final row whose parent matches, one where only the previous parent matches, and one where neither does. The last case should pin that no exception is raised.